The Update (shop) scene currently opens with no upgrade markers, so there is nothing to tap and nothing can be bought. Each upgradable object needs a tappable marker for its saved level. Tapping a marker should offer the next level with a price and a description. Buying should spend the money, save the new level and replace the marker. An object already at its top level should show as maxed.

Stall already builds interactable objects from Obj, Attr, Input, Logic and Wire, but it has no way to make a shop marker. I want a single marker builder that creates an object named after its owner with an "_Update" suffix on the holder, makes it tappable and attaches the given update logic with its fields. The YouGuo logic needs its index set as the Attribute_YouGuoIndex attribute rather than as a plain field. So I pull that key and its value out of the field list before the rest goes to Logic. That keeps the call sites uniform.

Most objects have one marker per level, so a second helper builds the whole set. It returns an array indexed by level + 1, which covers level -1 (not bought) up to the maximum. Entries below the starting level stay null. For each level the marker sets updatedLevel to the next level, capped at the maximum, and updateMoney to 100 × (level + 2). It also sets isMax on the last level and a content text reading "升级到" followed by level + 1. CaiBan uses its own two logics, so the scene builder calls the single-marker form for it. A test should pin down the price 200 at level 0 and 300 at level 1, the content text, the money saved after a purchase, and the max state.